A hideable toolbar item misbehaves when its visibility comes from a binding. When a page's binding context changes, the item's IsVisible is set while the page is still going through its toolbar items. Taking the item off or putting it back at that moment disrupts that walk. Bound toolbar items should hide and show reliably without breaking the page.

RvToolbarItem has no visibility of its own. OnIsVisibleChanged calls Show with the new value straight away, and Show takes the item off its page's toolbar or appends it at the end. When a binding context change sets IsVisible, the page is in the middle of walking its toolbar items, so that walk sees the collection change under it. The fix is to stop editing the toolbar inside the property-changed callback. I'll cast the bindable and queue the work with Device.BeginInvokeOnMainThread, so it runs after the current change ends.

When the queued work runs, it reads item.IsVisible at that time rather than the captured newValue. If the value flips several times before the queue drains, every callback applies the latest value, and Show probably has to tolerate being asked for a state it is already in. I'll add a note to the class summary. A device test should bind IsVisible and change the binding context, then check that the page and its toolbar still work.